The IPC code that talks to the core window process uses bare numbers for every window message, both when posting (for example 32777 and 32791) and in the window procedure's dispatch chain (32769 through 32802, the plugin results 1225 to 1232, and 1254). Nobody can tell from the code which message a branch handles or check that sender and receiver agree. I want every one of these referred to by a meaningful name, with exactly the same message numbers on the wire and exactly the same handling, so the dispatch can be read and reviewed safely.

Right now the window procedure is a long if/else chain comparing msg against literals. 32778 goes to OnUiWindowHandleAck, 32776 to OnBatteryStatus, 32802 to OnUnifiedBatteryStatus, 32769 and 32770 to arrival and removal, 32781 to firmware version, 32772 and 32773 to enumeration begin and end, 32783 to the software update result, 32784 to the global button swap state, 32786 to the DFU state, and 32791 to the primary enumeration status. Below those come the plugin install results (1225 to 1232) and the registry-restored notice (1254). On the outgoing side, the UI window handle is posted with 32777u and SendPrimaryEnumerationStatus posts 32791u. Besides the handler names and comments, the trace strings in the plugin branches, like WM_PLUG_IN_INSTALL_RESULT_LIGHTROOM, hint at what a number means.

The real problem is pairing. Several messages come in pairs: 32777 and its acknowledgement 32778, and 32791, which this same class both sends and receives. Each plugin number also has to stay tied to its own fixed identifier string. With bare literals, only the trace string shows that 1232 is Lightroom even though it sits between Illustrator and InDesign. Only a comment in the dispatcher shows that the 32791 posted in SendPrimaryEnumerationStatus is the same message the dispatcher checks for.

I want to refer to every message through members of a shared WindowMessages enumeration, named after the native message names (LDEVICEMGR_UI_HWND_SET, LDEVICEMGR_BATTERY_STATUS, WM_PLUG_IN_INSTALL_RESULT_PHOTOSHOP, WM_FINISHED_AND_REGISTRY_RESTORED and so on). Whether each member already exists with the right value still needs checking. I'm choosing this over private const fields in this class because other code is moving the same way. The broker relaunch request is getting a named member in Message.WindowMessages in place of 0x9B59, and the login handlers are replacing literal 200 checks with a named HTTP status. One shared set of names keeps the sender and receiver honest.

The mechanics are simple but need care with types. The dispatcher compares against an int msg, so each member is cast to int. PostMessage and PostMessageToGalvavoCoreWindow take a uint, so those sites cast to uint. I keep the comparison order, the literal-on-left style, the else-if chain and every handler body exactly as they are. That includes the odd parts: only the low word of lParam reaching DeviceInfo, wParam being reused for FirmwareVersion, and the zero-parameter check on 32791. I am only renaming, so none of that behaviour should move.

The main risk is a wrong value. If any member doesn't equal the number it replaces, a message silently stops being handled or gets routed to the wrong handler. For plugins that would raise an event carrying another product's identifier. So I check each mapping one by one, especially the plugin block, where 1232 (Lightroom) breaks the numeric order and the identifier strings have to stay with their branches. The comment in the 32791 branch still names the number. That's fine as documentation, though I could mention the member name next to it.

A test should pin the numbers down. For every member used here, assert its underlying value against the old literal: 32777, 32778, 32776, 32802, 32769, 32770, 32781, 32772, 32773, 32783, 32784, 32786, 32791, 1225 through 1232 with their product names, and 1254. Where the window procedure can be driven directly, feeding a few of these numbers and checking the right handler fires, with the right plugin identifier, would also confirm that the dispatch is unchanged.